The stream-reading helper on GraphicLoader is named `dhz`, which is unclear and tells readers nothing about what it does. BitmapPrinterCodec calls it when loading images from files, URLs and streams. Give it a descriptive name so the image-loading paths are easier to read and maintain. Loading behaviour must not change.

BitmapPrinterCodec reads raw image data in three places. One opens a FileStream on a path. One reads the response stream of an HttpWebResponse. One takes a caller-supplied stream. Each passes the stream and an offset of 0 to `GraphicLoader.dhz`. The file and stream paths then hand the result to `DecodeBitmap`, and the URL path returns it directly. The name `dhz` is unclear. From these calls it probably reads the stream from a starting position into a buffer. `ReadStream` says that plainly, so I rename the method and keep its signature and arguments exactly as they are.

A plain rename is better than adding a wrapper, because a wrapper would leave the unclear name alive. The method definition in GraphicLoader has to change too. I still need to search the project for any other callers of `dhz` and update them. The using block and the finally-based disposal stay untouched. Existing image-loading tests should pass unchanged. It is worth adding one test that each of the three paths still decodes a known bitmap.